When a wheel is spun in a continuous 3D rotation, the mesh visibly snaps by a large angle each time its rotation counter passes 9999. If a wheel also scrolls its material texture, both effects share one running value, so the texture scroll disturbs the rotation and the other way round. Wheels should turn and scroll smoothly and independently, with no visible jumps.

Right now `WheelMove` keeps one float, `offset`. The rotation path adds `speed1` to it and feeds it into `Quaternion.Euler(offset, 0, 0)`. The texture path adds or subtracts `Time.deltaTime * speed2` depending on `zheng` and writes the value into `material.mainTextureOffset`. Because both paths write to the same field, a wheel using both would mix degrees with UV units. The rotation wrap also resets `offset` to 0 once it reaches 9999. Since 9999 is not a multiple of 360, that reset makes the wheel jump by 9999 mod 360, which the existing comment says is 279 degrees.

I'm splitting the state so the texture path gets its own `materialOffset`, and the enable path resets it to zero next to `offset`. For the rotation I use `offset %= 360` instead of a hard reset. That keeps the same angle and still stops the float from growing without limit, so the precision concern the comment names is still handled. The texture wrap stays a reset to zero at ±9999. Its comment already notes this only looks seamless when the texture tiles at integer offsets, and wrapping by 1 would be a separate decision. Callers elsewhere probably don't touch these fields, but that still needs a look. A test should drive `offset` past 9999 and check that the resulting rotation matches the angle just before the wrap. It should also check that scrolling the texture leaves the rotation unchanged.